The J1939 connection map can be read and written at the same time from different threads, for example by incoming address claims and EF00 data frames arriving alongside other code that uses the map. Those unsynchronised accesses can corrupt the dictionary or return wrong lookups. Every access must be serialised so device tracking stays reliable.

Right now the receive path for address claims looks up _j1939Connections by message.SourceAddress. It then hands the result to _deviceEnumeratorService.ReceiveMessage and writes the returned connection back into the dictionary. The EF00 branch also does a TryGetValue on the same dictionary. None of this is synchronised. A plain Dictionary is probably also touched from other threads, such as other receive callbacks or enumeration and cleanup code elsewhere in this class. A concurrent write while someone reads can corrupt it or throw.

I'll lock on the dictionary itself, only around each individual TryGetValue and indexer set. I won't lock around the ReceiveMessage call, because that hands control to the enumerator service and could take time or re-enter this class. Holding the lock there risks deadlock. That means the read-modify-write for a claim is not atomic, and a second claim from the same address could interleave. Last writer wins, which seems acceptable.

In the EF00 branch I'll capture the lookup result in a local bool under the lock, then do the packet work outside it. The connection reference itself is stable once read. I still need to check every other use of _j1939Connections in the class, such as removal, clearing or iteration, and make sure they lock on the same object. A test should feed claims and EF00 frames from several threads and check that there are no exceptions and that the map ends up consistent.